The printed doctor's advice sheet shows the wrong 病房号. It currently shows the segment after the hyphen in 床位, which is the bed number, so the ward-number and bed-number fields print the same value. The ward number should come from the part before the hyphen.

When print_params is built, 病房号 and 床号 both take element [1] of dr.床位 split on '-'. 床位 values look like "ward-bed", so the ward field ends up holding the bed number, and the sheet prints one value twice. The fix is to read element [0] for 病房号 and leave 床号 on [1]. I am keeping the same Split call and not parsing the value some other way, because 床号 already relies on that form and the two fields should stay consistent. I will also rewrite the comment above it so it no longer says the segment after the hyphen is used.

Edge case: element [0] always exists, even with no hyphen, so the ward lookup itself can no longer throw. The 床号 line still indexes [1], though, so a 床位 with no hyphen still fails there. Whether that is reachable depends on how 床位 is filled, which I still need to check. A test should print a row with 床位 "12-3" and expect 病房号 "12" and 床号 "3".